Several spots in Module1 declare locals in a roundabout way. A variable is set to its default and then assigned right after. A temporary is assigned -1 and then returned. Three doubles are defaulted and then overwritten at once. This makes the code noisier to read and review. Tidy these spots so they read plainly, and leave behavior exactly the same.

In the packaging routine, memStream is declared as default(MemoryStream) and then assigned a new MemoryStream two lines later. I can fold that into the declaration without changing anything. In the formula-parsing helper, iReturnVal exists only to hold -1 just before the final return, with some stray blank lines around it. Returning -1 directly gives the same result, and the early return of Convert.ToInt32 on "val" is untouched. In the HSL-to-RGB conversion, r, g and b are each initialized with default(double) and then immediately overwritten by the chained assignment from L. A plain double declaration is enough there, because the chained assignment comes before any read, so definite assignment still holds.

I am choosing this small local cleanup over a broader rewrite of these methods because the goal is readability with no risk. Nothing outside these methods needs to change. There is no new behavior to test. Any existing tests of the formula parser (both the "val" case and the -1 fallback) and of the color conversion should still pass, and so should any tests of the packaging code that uses memStream.